Navigation from the home screen is broken. Tapping a deal, the points link, the store deals banner, the recipes banner or the bottom recipes bar fails to open the next screen. The menu button does not open the side drawer, and saving a deal does not refresh the drawer's items. Other screens have the same trouble, because each one targets its own name for the content area and the drawer. Every screen should show its next screen in the main activity's single content area and use that activity's drawer, so navigation and the menu work everywhere.

Right now this fragment does all of its navigation through the support fragment manager, replacing Resource.Id.frameContent. That happens in the deal click handler that opens DealDetailsFragment, the points link that opens TBPointsFragment, the two banner handlers that open StoreDealsFragment and SavedDealsFragment on a worker thread, and the bottom recipes layout. For the drawer, it calls FindViewById on the activity with Resource.Id.main for the DrawerLayout and Resource.Id.left_drawer for the ListView. It does this in two places: the drawer button in the view setup, and the menu rebuild after saving a deal.

The cause seems to be that fragments disagree about which container and drawer ids the host activity has. This file uses frameContent and main. Other fragments use container, mainContainer, right_column, mainContentPlaceHolder, holder, drawerLayout, drawerList and drawer_list. A replace into an id that is not in the activity's view hierarchy fails when the transaction runs, probably with a "no view found for id" error, and the new screen never appears. A drawer lookup against a missing id returns null. The existing null checks then quietly skip the work, so the menu button does nothing and the post-save rebuild never happens. The host activity's layout probably defines content_frame, drawer_layout and left_drawer. I should confirm that in the layout files before relying on it.

I'll settle on one set of names, content_frame for the content area and drawer_layout plus left_drawer for the drawer, and point every fragment at them. The other choice would be to add layout aliases or extra containers so each old id resolves somewhere. That keeps several competing containers alive and leaves the next person guessing which one is real. Renaming ids inside the activity layout to match this file would break every other fragment. Some fragments, like one of the drawer menu handlers, already use drawer_layout, so that name already has a foothold.

Inside this file the work is a direct swap: frameContent becomes content_frame in all five transactions, and main becomes drawer_layout in both drawer lookups. left_drawer is already correct here. I'm not changing the back-stack names, the threading, or the null guards around the drawer, so a host without a drawer still just ignores the button. The same rename has to happen in the login, signup, store list, deal list adapter and registration code, and in the other fragments that look up the drawer. That includes the places that replace into container, mainContainer, right_column, mainContentPlaceHolder or holder. After the sweep I should search the project for any leftover references to the old ids. If those ids are no longer in any layout, the generated Resource class won't have them and the build will flag them anyway.

One edge case: Resource.Id.main or frameContent may still exist in some unrelated layout. Then the code compiles but resolves against the wrong activity, which is exactly how this went unnoticed. The search matters for that reason, not just the compile. Also, the drawer button's lookup runs once at view creation, so it still depends on the activity's layout being inflated by then. That is unchanged.

A test should go through each entry point on the home screen and check that the expected fragment ends up in content_frame with the right back-stack entry. Those entry points are deal tap, points link, store deals banner, recipes banner and the bottom recipes bar. It should also check that the drawer button opens the drawer over left_drawer, and that saving a deal rebuilds the drawer adapter instead of skipping the rebuild.